Playlist export gets two things wrong. When the library data lists the same track, album or artist ID more than once, the later, updated record should be the one used, but today it is dropped and the stale one is kept. Songs in a sibling folder whose name merely starts with the storage folder's name (for example "Music2" next to "Music") are treated as inside the storage folder. They should be flagged "外" like any other song outside that folder.

While parsing, each record goes into trackInfos, albumLogsInfos, albumInfos or artistInfos through Dictionary.Add. A repeated key makes Add throw, and the empty catch swallows it, so the first record survives and the later, updated one is silently lost. For albums it is probably worse: the Add into albumLogsInfos sits inside the same try, so a duplicate track ID likely abandons the rest of that album, its name included. I considered checking ContainsKey and skipping, but that keeps the old data. Assigning through the indexer makes the last record win, which matches the intent that later records are updates. I'll reword the trackInfos comment to say so.

The "外" check uses IndexOf(Setting.MCenterSongStrageFolder) == 0, a raw string-prefix test, so "C:\Music" also matches "C:\Music2\x.mp3". I'll compare against the folder with any trailing backslashes trimmed and exactly one '\' appended, so a setting with or without a trailing separator behaves the same. The relative-path conversion in the playlist writer uses the same prefix test and needs the same fix so the two agree. Tests should check three things: a duplicated track ID keeps the later name and path; a sibling folder with a shared prefix gets "外"; and a real subfolder song is accepted whether the setting ends in '\' or not.